When a resource load fails, awaiting the loader does not pass the failure to the awaiting code. The exception is thrown from inside the failure callback, and the continuation never runs. A failed loader also keeps reporting that it is running. Failures should reach the awaiting code, and the loader should stop reporting `running` once it has failed.

At the moment the awaiter's `OnCompleted` gives `Load` the failure callback `e => throw e`. The exception is therefore raised in whatever code invokes that callback, not in the awaiting method. The continuation is never called, so the await cannot resume. My plan is to store the exception and still call the continuation unless the token is cancelled. `GetResult` then rethrows the stored exception instead of returning the asset, so the caller sees the error where it awaits. The awaiter keeps its state in readonly fields and may be copied, so I will hold the exception in a `StrongBox<Exception>` created in the constructor. A local captured in `OnCompleted` would not be visible to the copy whose `GetResult` is later called. `IsCompleted` stays false on failure because the asset is still default, so awaiting goes through `OnCompleted` unless the token is already cancelled.

The existing test has a success callback that throws. It currently asserts that `running` stays true. It should assert false. The loader's failure path probably needs to reset that flag, and I still need to check it. A new test should await a missing resource such as `texts/none`. It should check that the continuation runs and that `GetResult` throws an exception whose message contains the path.